On the My preferences screen, tapping a single email preference checkbox does not behave reliably. Each tap redraws the list, and the redraw itself makes the checkboxes report changes the user never made. That runs the checkbox handler again in the middle of its own redraw, so the Save button, the "all" and "none" states and what gets saved may not match what the user tapped. Tapping one email preference and saving should store exactly that choice on the customer, with nothing else changed.

In `MyPreferencesViewModel`, the `CheckBoxChecked` command recomputes `EnablePreferenceSave`, then clears `EmailPreferenceItems` and adds `emailPreferenceData` back so the list redraws with the new selection states. The same clear-and-refill appears after the select-all handling and again at the end of another handler lower in the file. Clearing the collection tears down the rows, and their checkboxes raise CheckedChanged, which is probably bound to `CheckBoxChecked`. That re-enters the command while the collection is half rebuilt, so it refills again and recounts `SetAllEmailPreference` and `SetNoEmailPreference` against a list that is still changing.

I want to keep the redraw approach the existing comment describes, and not rework the list or the view's bindings. So I'll move the three clear-and-refill sites into one helper that sets a private flag for the length of the refill. `CheckBoxChecked` then ignores any call that arrives while the flag is set, through the same early exit it already uses for a null argument. Unhooking the event in the view would be the other option, but only the view model knows when it is refilling, so the guard belongs here. Every refill has to go through the helper, because the select-all path and the lower handler tear down rows in the same way.

A test should go through the running app. It opens My preferences, taps the first `chkEmailPreference` (weekly ads), taps "Save changes", and then reads the customer preference back from `ICustomerService`. It should check that only that one preference changed compared with its value before the tap.